Each test class in the Check4Trick suite configures GlobalSettings on its own: the gateway URLs, the c4t_br credentials, the market, the data directory and a fresh Xml2SqlConnector. The copies have drifted apart, and none of them signs in the way LoginForm and EntryPoint do. Every test class should instead start from one shared setup that matches the real program and signs in to the gateway of stubs/backend.sh, so that the tests exercise the code users actually run.

ChartsTests sets everything up in a static constructor. It hard-codes the URL from C4T_PORT, the XML2SQL connector name, the login and password, UserId = 1, the market, and a DataDir under the base directory. Then it builds its own Xml2SqlConnector. Execute sends raw SQL by wrapping it in an XmlRequest with a SqlBranch and UniversalFormId. EditorsTests and TasksTests each carry their own variant of the same block, with differences in StartupPath, DefaultConfigFile and whether the UserId is queried. That drift is the real problem, and none of the variants goes through the connector the program's own classes share.

I am moving all of it into a shared TestProgram.SignIn. It does the one-time setup once and signs in through the ZalsazoDbConnector singleton, the way LoginForm does. It authorizes again only when the connector is not yet authorized or the user changes, because each sign-in holds a gateway connection. ChartsTests then shrinks to an instance constructor that calls SignIn. An instance constructor fits because xUnit creates a new instance per test, and SignIn guards against repeating the work. Execute switches to Sdbc.ExecuteQueries on a one-element array, since the shared connector is typed as IDbConnector and no longer needs the XmlRequest plumbing. That removes the DataFactory, Zalsazo data and LogicalRepresentation usings, plus System.IO.

I still need to check that ExecuteQueries runs non-select statements the way SendRequest did. UserId also no longer comes from a constant, so chart tests that assume id 1 need a look. The existing chart tests should keep passing against the backend, and running them after another test class, in any order, should show that the shared sign-in is reused.